The status bar code in the ribbon project uses throwaway local names that say nothing about what they hold. The loop over the default mode source uses temp and temp1, and the styling block uses mStatus, mTemp, mchild and mMinimizeButton. mMinimizeButton is worse than vague, because it holds any status bar control and not a minimize button. Anyone reading or debugging the theme-switch and panel-styling logic has to reverse-engineer each variable. I want these locals to have descriptive names that match what they hold, with no change in behaviour.

Two places need attention. The first loads the status bar resource dictionary and gets DefaultModeSource as a StatusBarTraySource. It then walks the toolbar sources in its Items, and then walks the RibbonItems inside each one. When it finds the item whose Id is "ID_Theme", it sets the RibbonSplitButton's Current to index 0 under the dark theme or index 1 otherwise, and breaks out of the inner loop. The second block casts mStatusBarTray to Control and finds PART_EquallyResizePanel in its template as a Grid. It sets that Grid's height and a uniform margin of 4. Then it looks through the Grid's children for ContentPresenters, applies each presenter's template, and looks through its visual children for StatusBarControl instances. Each one it finds gets the quick access toolbar item style properties from the current theme.

The logic is fine. The problem is that the local names hide what each step works on. In the first loop, temp is a toolbar source and temp1 is a ribbon item. In the second block, mStatus is the tray seen as a Control, mTemp is the resize panel, and mchild is a content presenter. mMinimizeButton is misleading because it holds every StatusBarControl the loop meets, not a minimize button. The m prefix also suggests a field, but these are locals. It should stay on mStatusBarTray, which is used here without a local declaration and so is probably a real field.

So I'll rename only the locals. temp becomes toolBar, temp1 becomes ribbonItem, mStatus becomes statusControl, mTemp becomes resizePanel, mchild becomes presenter and mMinimizeButton becomes statusBarControl. The comment that says mTemp is null when the template part is missing also has to change to name resizePanel, or it will point at a name that no longer exists. The other comments describe behaviour, not names, so they stay as they are.

I could restructure the code while I'm here, for example by using pattern matching instead of the repeated as casts on the split button, or by pulling the visual-tree walk into a helper. That would mix a behaviour-sensitive refactor into a naming cleanup. The null handling that relies on the surrounding catch, and the break that only leaves the inner loop, are subtle enough that I'd rather not touch them in the same step. Renaming alone keeps review trivial.

There are a few things to check. None of the new names should shadow anything in scope. ribbonItem, presenter and statusBarControl must not collide with a field or an outer local. The outer loop variable item in the styling block stays as it is. statusBarControl differs only in case from the type name StatusBarControl, which C# allows. Every reference must follow the rename, including the GetChildrenCount and GetChild calls on the presenter and the SetValue call. Otherwise the build fails, or a stale name ends up pointing at something else.

No test should see any difference. Switching themes should still select split-button item 0 under the dark theme and item 1 under the light theme. After a theme change, the status bar controls should still get the QuickAccessToolBarItemStyle properties, and the resize panel should keep the tray's height and the margin of 4. If there is UI automation around theme switching, I'll run it as it is. A clean compile plus a manual toggle between the dark and light themes covers what this change can affect.